The Gmoji payment code keeps a second name for the list of attached coupons that is only an alias of that same list. This misleads readers into thinking it is a separate collection. The code that finds unredeemed coupons should read plainly, with behaviour unchanged.

In the Gmoji payment handling, after checking that coupons are attached to the order, the code assigns `notSpendedPayments = payments`. That is a second reference to the same list, not a copy. Later it uses this alias to find attached coupons whose code is not among the spent ones. The name suggests a list that is filtered or shrinks as coupons are spent, yet the existing comment already has to explain that it holds everything. That confusion is the whole problem. As far as the lines show, `payments` is not reassigned between the two points, so the alias and the original always give the same elements.

I will drop the alias and its comment and query `payments` directly in the `jiponsNotSpended` filter. The filter keeps comparing by `Jipon.Code`, because `SpendJipon` returns its own coupon object. I considered a real snapshot copy, but nothing needs one, and a copy would suggest a difference that does not exist. A test should check that coupons that fail to spend still show up in the unredeemed-codes message with their entered PIN.